The AVL02 message parser contains small bits of noise. One is a redundant `.ToString()` on a value that is already a string, when the alarm code is taken. The other is a stray double semicolon after the NS assignment. Sibling parsers are being cleaned up into a consistent form. This one should match them, with parsing behaviour left unchanged.

In this parser, `model.Alram` is set from `gpsArray[0].Substring(0, 2).ToString()`. `Substring` already returns a string, so the extra call does nothing but add noise. A few lines down, `model.NS = gpsArray[4]; ;` carries an empty statement. Both are harmless, but they make this file read differently from the VN06 and AVL02Custom parsers. Those are being brought to the same shape at the same time: a `gpsArray` naming, no redundant conversions, no leftover locals. This file already uses `list` and `gpsArray`, so only these two spots need attention.

I'm deliberately not touching the logic. The `Count() > 10` guard, the index positions and the `Utils` calls all stay exactly as they are. The output is identical: the same two-character alarm code and the same NS value. Because of that, existing parsing tests should pass unchanged and no new test is needed. At most, a sample message could confirm that Alram and NS still come out the same.